The Russian string table uses its own field names for many entries: materials, panel buttons, test titles, menu and settings options, language names, map-editor labels and hints, and editor warning prompts. The English, Spanish and Polish tables are moving to a single shared set of keys, so Russian drifts further out of line. Any code that looks a string up by its key, or compares one language class against another, can miss the Russian text. Please rename the Russian keys to the shared scheme. All visible Russian text must stay exactly as it is.

The Russian class, LocalizedStrings3, is a MonoBehaviour full of public string fields. Each field holds one translated label. Its names were chosen on their own and do not match the other languages: MaterialHydraulics, ButtonCenterCamera, ButtonUndo, CarsTitle, BusesTitle, HurricaneTitle, TopViewLabel, ConfirmLabel, StartPlayLabel, LanguageEnglish, ChangeHeightsTitle, ExitEditorWarning and so on. The English, Spanish and Polish classes are converging on shared keys such as MaterialPiston, PanelCenterCamera, PanelUndo, CarsTest, TrucksTest, TrainTest, ShipTest, WindStormTest, EarthquakeTest, TanksTest and TopView. With the Russian names left as they are, a lookup by field name probably finds nothing for Russian.

The fix is a pure rename. Every string literal stays byte-for-byte the same. That includes the trailing spaces on prefixes such as "Выбрать объект " and "Размер кисти: ", and the embedded "\n" sequences in the warning messages. The final "\n" on the delete-custom-map warning must also survive. I only touch names that have a counterpart in the shared scheme. Fields like CarsTestDescription, HurricaneTestDescription, mensagem95 and the existing moeda and pausa2 keep their names here, because I am not changing them in this pass.

Some target names are terse and unclear in meaning: st00 through st04, stq1 to stq3 for the quality levels, id1 to id8 for the language names, ed51 to ed70, ed72, ed73, and q08 to q12 for the confirmation prompts. I still use them, because the point is for keys to be identical across languages. Inventing friendlier names for Russian alone would defeat that. Renaming the other languages toward the Russian names is also out, since those classes are already being moved to the shared set.

One trap needs care. The class already has both SaveMapTitle, used for the save-map menu entry, and SaveMapTitleEditor, used for the editor dialog title. The shared scheme uses these two names the opposite way round. So the old SaveMapTitle becomes SaveMapTitleEditor and the old SaveMapTitleEditor becomes SaveMapTitle. I have to do this as a swap, not two one-way renames, or a rename tool will refuse the collision or merge the two fields. Both values are "Сохранить карту", so the text on screen will not change whichever way the swap lands. Another oddity is that TrucksTest holds "Автобусы", which means buses. That matches the Spanish class, where TrucksTest holds "Autobuses", so I keep the value as it is.

Because these are Unity serialized fields, a rename can drop any value that was overridden in a scene or prefab. The field would then fall back to its initializer. The initializers carry the real text, so the risk is small, but I still need to check whether any asset overrides these Russian fields. Next, every reference to the old names has to be updated: the code that reads LocalizedStrings3 directly, and any switch on the selected language. The same renames need to land in the other language classes that are not yet converted. I have not yet confirmed which code reads these fields, so that still needs a look.

For a test, I would use reflection to collect the public string field names of each language class. The check is that every renamed Russian key also exists in the English class, and that none of the old Russian names remain. A second check compares each renamed field's value with its old value, so that no translation is accidentally edited during the rename. The check should cover the whitespace-sensitive prefixes and the SaveMapTitle and SaveMapTitleEditor pair in particular.